When the "DisabledPrevNextButton" state is set, initial page load loses part of its outcome. Whatever base.InitialLoad reported, and the previous button's result, get thrown away, so only the next button's result survives. Load results should keep every step's outcome.

In this branch of InitialLoad, result presumably already holds what base.InitialLoad returned. The code then plainly assigns the outcome of DisableNavigationButton for "btnPrevious" to result, and then assigns the outcome for "btnNext". Each assignment overwrites the one before it, so only the next button's outcome is left. Outside the branch the method already accumulates with +=, as the LoadNDisplayCreditInformation line shows. That makes the plain assignments the odd ones out, and the existing comment even admits they drop earlier results.

The fix is to switch both calls to += so they follow the same pattern as the rest of the method. I won't restructure the method. The type of result and what + means for it (concatenated messages or a summed count) still need a check, so that accumulating gives a meaningful value. A test should set DisabledPrevNextButton and confirm the final result still carries the base load's contribution and both buttons' outcomes.